The XML doc comments above RefreshFolders are wrong. RefreshFolders carries two stacked summary blocks, and the first one describes the connect behaviour, not a rebind. Connect has no summary at all. IntelliSense and generated docs therefore show misleading text for both methods. Each method should be documented accurately.

Right now RefreshFolders has two consecutive summary elements. The first says the method collects folders for an address, binds them or shows a search failure message, and requires both clients to be created first, as btnConnect_Click does. The second correctly says it rebinds the last found folders so saved connections show as saved. The method body only calls BindDavFoldersToGrid with boundDavFolders, so the first block clearly belongs to Connect(Uri, string, string, EnumDavProvider?). Connect sits just below it, builds a list of DavFolder, and has no doc comment of its own. The comment most likely ended up above the wrong method during an edit. Duplicate summary tags are also probably flagged by the compiler's XML doc checks.

I'll move that block so it sits directly above Connect and leave RefreshFolders with only its own summary. The wording stays as it is, since it already matches what Connect does. No code changes and no behaviour changes, so there is nothing to test beyond building and checking that each method's tooltip shows the right text.